The scooter's prefab and model names, plus its model yaw and scale, are typed as literal strings and numbers in several places across the mod. Renaming an asset or retuning its size means hunting down every copy, and any copy that gets missed breaks lookups without any warning. These values should each be defined once.

In this file, the config-apply path looks up the piece by ScooterPiece.PieceName but looks up the creature with the literal "CG350_Scooter" before calling ApplyStats on its Character. The same literal shows up again in the delivery code. "CG350" is repeated for the asset load, the instantiated child's name and the ghost's Find call. The 180° yaw and 1.2 scale are hardcoded too. If one copy drifts, GetPrefab returns null, and the null-conditional chain here silently turns that into ApplyStats(null, false). Nothing fails loudly.

I'll add ScooterSetup.PrefabName and ScooterSetup.ModelAsset, and put ModelYaw and ModelScale on ScooterConfig. Every site then reads from those, including the debug build command, which moves to ScooterPiece.PieceName. This is not an attempt to detect null at each call site; the constants just make a mismatch impossible. The values themselves must not change, because existing saves and ZDOs probably key on the prefab name. A test should confirm that GetPrefab(ScooterSetup.PrefabName) still resolves and that the stats reach both the prefab and the live ScooterControllers.